When a player switches between owned weapons mid-battle, the defence, speed and HP bonuses from the previous weapon's parts are never removed. Switching back to a weapon adds its part bonuses again. Stats therefore grow with every swap. The wanted outcome is that a player's stats always reflect only the parts of the weapon currently held. Returning to a part-less weapon should restore the bare values.

Today ChangeWeaponData sets m_weaponId and walks the weapon's parts. For prop_cls 1002, 1006-style speed and 1008 it calls UpdateRealDefind, UpdateRealSpeed or UpdateRealHp, which add into the persistent extra totals. Nothing undoes these additions, and the existing comment admits that a second call for the same weapon adds them twice. Recomputing the extras from scratch is not an option, because the same totals also hold other contributions. So I'll keep running part totals (defence, speed and HP, with HP as a short to match UpdateRealHp). At the start of each weapon change I subtract them through the same update methods, zero them, and then accumulate them again as each part is applied. There is one more problem. The parts table is only loaded by the bag and lottery screens, so in battle the read could come up empty. I'll load DataTable_Weapons_Plugs before reading it.

The test should put the player in battle with two owned weapons, 20001 and 20002, whose parts give different defence. It then switches 20001, 20002, 20001, then back to a plain weapon 1001 through message 1042. It should check four things: both part weapons raise defence above the bare value, 20002 gives more than 20001, returning to 20001 repeats its first value, and 1001 restores the bare value exactly.